Creating an MTTrade connects to the trade server before its order and fill collections exist. Any callback that arrives during or right after connecting can hit uninitialized state and fail. The trade object should be fully ready before any server traffic can reach it.

The MTTrade constructor builds the Tradexapi with `this` as its handler and calls ConnectTrade at once. Only after that does it create DicOrders, DicFills, QueueOrders, QueueFills and TradeManualRES. If the API delivers order or fill callbacks as soon as the connection opens, perhaps on another thread, those handlers will probably find the dictionaries, queues or reset event still null and throw. The fix is to move the ConnectTrade call to the end of the constructor, after every field is assigned. A lock or null checks in each handler would also work, but they treat the symptom and leave a half-built object exposed.

The handler methods still need a check that they touch nothing else that is set later. A useful test constructs MTTrade against a server that pushes fills at once and checks that none are lost or throw. The related Excel test now waits until bid and offer refresh together before checking the spread, which suggests timing during startup matters here.